The package installer does its work and reports nothing back. The toolchain probe wants to know, per required package, whether it was already present (and how that was found) or whether it had to be installed. The missing-header repair wants to know how many packages were actually installed. Today both callers only get a side effect and a log, so they cannot show the outcome or decide what to do next. Both install paths should give their callers that information. Installation failures should still abort with an error as they do now.

Right now InstallMissingPackages opens a target, calls IsPackageInstalled for each package, and collects the ones not found. It logs each status string and then hands the missing list to Install. InstallPackagesInteractive just forwards to Install. Install detects apt-get versus yum and maps each package to a distinct name for that distribution, skipping nulls. It returns early when nothing is left, runs the install command, and throws if the exit code is non-zero. All three methods return void, so everything they learn is lost. The callers elsewhere already assign the results: the compiler probe stores the result in installedPackages, and the header locator reads an int back through InvokeOnUiThread.

The missing-packages path needs a per-package answer. The status string from IsPackageInstalled already describes how a present package was found, so I'll keep it in a dictionary keyed by package ID. After a successful Install, each package that was missing gets "installed". Packages with a null ID can't be keyed, so I'll skip them. If Install throws, no dictionary is returned, and the error still reaches the caller as before. The dictionary is built outside the using block and returned after the target is disposed.

The interactive path only needs a count. The natural number is what Install itself computes: the distinct distribution package names it passed to the package manager. I'll have Install return names.Length after a successful run and 0 on the early return. InstallPackagesInteractive then returns that value from inside its using block. This can be smaller than the number of LinuxPackage objects passed in, because duplicates and packages with no name for this distribution drop out. The doc comment should say "distribution packages" so nobody reads it as a per-object count.

The parameters are arrays, so the two callers have to materialize their sequences with ToArray(). Tests should check three things. Present packages map to their IsPackageInstalled status. Missing ones map to "installed" after a zero exit code. Null IDs never appear as keys. For the interactive path, tests should confirm the count equals the distinct resolved names, that an empty or null input gives 0 without running any install command, and that a non-zero exit still throws.